The test harness and the short host script hand a spawned Morske player around as three loose pieces: the player, its room camera and its sprite leaser. Every caller has to unpack the triple and pass all three back in to advance a tick, and pass the player again to get the relationship other creatures see. This is noisy, and nothing stops a caller from mixing the pieces of two different spawns. Each spawned player should instead be one object that owns its camera and sprites and can tick and be seen by itself. Test results and printed output stay the same.

Today the harness is a static `Host` class. It holds the shared `rainWorld` and offers `Load`, `Spawn`, `Tick`, `Sees` and `Lizard`. `Spawn` builds a `RoomCamera` whose game carries the story session and the save strings split on `<svA>`. It then builds a `World` on that game, a `Player` with the requested player number and slugcat, and a fresh `SpriteLeaser`, calls `InitiateSprites` through a new `PlayerGraphics`, and returns the three as a tuple. Callers destructure it and then call `Host.Tick(player, rCam, sLeaser)` and `Host.Sees(player)`. The test `ReadsOnlyItsOwnPlayerNumber` and `DrawsWaterWings` do this, and so does the host script's loop.

The pieces belong together and are always used together, yet the API treats them as independent arguments. That is the cause of the clutter and of the risk. Passing one spawn's camera with another spawn's leaser would compile and quietly draw through the wrong camera. The natural fix is to make the spawn an instance: a class whose fields are `player`, `rCam` and `sLeaser`, built by a constructor that takes the same save, slugcat and player-number arguments with the same defaults. Ticking and being seen become instance methods. I considered keeping the static class and returning a record instead of a tuple. But then `Tick` would still take the record from outside, and the data and its operations would stay apart for no gain.

What stays static is what is truly shared. That means `rainWorld`, `Load`, and probably `Lizard`, which builds a lizard AI that is not tied to any one player; the tests and the script keep calling it on the type. The camera and leaser can be field initialisers. Those run before the constructor body, so the constructor can assign `rCam.game` inside the `World` initialiser and then create the player on that world, with no local copies. The comment that explained the spawn moves onto the class. It says the class is public so the tests can use it.

Edge cases. Several instances now coexist: the static `blood` and `plain` in the tests, plus the ones the tests create. They all share the single static `rainWorld`, as spawns did before, so mod loading still happens once. Each instance gets its own camera, game and leaser, just as each `Spawn` call did. Behaviour for a White slugcat, where only 12 sprites are made, is unaffected because `InitiateSprites` is called the same way. The bodies of the old `Tick` and `Sees` need moving into the instance methods unchanged. I still need to look at them to be sure they use only the three pieces.

Every caller has to follow. The test class's static constructor loads and calls `OnModsInit` through the new type and builds `blood` and `plain` as instances that are immediately seen. The tests that need a player spawn an instance and read its `player` or `sLeaser` directly. The host script does the same and prints from `morske.player` and `morske.sLeaser`. The script's `UnityEngine` import can probably go if nothing left there needs it.

No assertion values change, and that is the point. The existing tests should pin it down: 14 sprites with the wing shader, the 0.2 magnitude and colour FF8000 on the wings. They should also show a player numbered 1 reading no saved data, with white wings and a blue lizard that eats, the swim speeds for Morske and White, and the lizard fear that fades after repeated sightings. If they all pass unchanged, the regrouping kept the behaviour.